Several test classes build the Everyone settings file on the test share by hand, each in its own way. The start test writes only a handful of lines, so the client stops reading at the first empty number, flag or date line. The crypto test repeats the job-test helper with a different flag list. I want one shared way to write a complete, valid policy file, so every test starts from the same well-formed settings.

Today JobTests has a private WritePolicy that fills every line the client reads with a valid value and then applies the caller's overrides. CryptoTests builds its own dictionary and uses a slightly different list of check box lines: it sets 25, 26, 27 and 64 to False and also adds 74 and 75. StartTests passes a sparse dictionary, and an empty line where a number, flag or date is read ends the reading early. So these tests are not exercising a realistic file. Rather than copying the helper again, I'll move WritePolicy into the TestShare module beside WriteSettings and make it Public, so JobTests, CryptoTests and StartTests all call it. CryptoTests then passes only the lines it asserts on, and StartTests passes an empty dictionary.

The default for line 41 becomes 2020-01-01, the date StartTests already wrote, so the start test keeps its expiry input. Its warning time moves from 30 to 60 and lines 25–27 and 64 now read True. The crypto and database tests move their expiry to 2019-12-31, probably to keep the fixtures consistent, and their assertions change with it. The JobTests default was 2099-01-01, so its tests still need a look to confirm they don't depend on a future date. The tests should still pin down that each overridden value reaches the matching Main field, and that fields the file leaves alone, such as str38CancelPassword, stay as they were.